The app has literal values copied across several forms and classes. These include the "Dratefen\\Dratefen Discovery Device" folder, the gateway firmware path, ports 443/80/8080, default IPs, the firmware-update timeout and the window title. They tend to drift apart. Gather them in one shared place so every caller uses the same value, and tidy small redundant temporaries along the way.

In this form, the firmware picker builds its starting folder by combining the common app-data folder with the literal "Dratefen\\Dratefen Discovery Device" and then "fw\\gw". Other forms hard-code the same documents subfolder, and they also repeat port 443, the 40 timeout and the default IP "192.168.90.101". Renaming the product folder would mean finding every copy. I'm moving these into a shared Constants class in it.dratefen.discovery.Classes. Here the literal becomes Constants.DOCUMENTS. I'm leaving "fw\\gw" inline for now, although the sibling form uses a BASE_FW_PATH constant for "fw". The value of DOCUMENTS has to be exactly the old string, or the dialog opens in a different folder.

I'm also collapsing the mostRecent temporary into a direct assignment of ugw.GetMostRecentFwPath() to vm.FwPath. That doesn't change behaviour. Files that lack the namespace import need a using added. A useful check is that the resolved firmware folder and the other defaults equal their previous literals.